The chat client decodes incoming chat packets using bare numbers. Kind 1 means player and kind 2 means announcement. Channel 1 means the dead channel. The history size is also a literal 200. These values mirror the wire protocol and a shared default, but nothing ties them to a definition. A protocol change could quietly break decoding. The mapping and the capacity should come from one named source of truth so they stay in sync.

Right now `OnChatMessage` switches on `packet.Kind` with the literals 1 and 2. Anything else falls back to `ChatMessageKind.System`. It also treats `packet.Channel == 1` as `ChatChannel.Dead` and everything else as `ChatChannel.All`. `_history` is built with `new(200)`. The numbers are correct today, but they copy meanings that belong to the packet and to the history type. Anyone changing the protocol or the default size has to know to find these spots. I will give the packet type named constants for player, announcement and the dead channel, and give the history a default capacity. This file will then refer to those names instead of duplicating them. Other places that build or read these packets, including the sender side and serialization code, probably use the same literals and should be switched too. That still needs a look.

Behaviour must stay the same. The fallback for system kind, and for unknown kinds such as 0 or out-of-range values, still lands on System. Any non-dead channel value still maps to All. The doc comment still says 200 messages, so the default capacity constant has to be 200, or the comment goes stale. I will reword the switch comment to name the kinds rather than the digits. Tests should pin the constant values to 1, 2 and 1. They should check that kind 0 and an unknown kind decode as System, and that the history caps at 200.